The page that shows the workflow input form and handles its submitted action is hard to read and risky to change. Its locals have names like obj1 to obj5, objCtx1 to objCtx9, obj7 and workflow2, so nothing says which out-parameter of the workflow's onInput call holds the recordset, the form name or the history string. Nor is it clear what the numeric action value means. I want the locals to describe what they hold, consistent with the other workflow view pages being tidied the same way, with no change to the rendered output or to submission behaviour.

The handler has two paths. When it renders the form, it calls workflow.onInput with five ref objects, all starting as Type.Missing. It casts the first to ADODB.Recordset and then copies the second and third into sFrmName and wfHistoryString purely to give them names. When it handles an action, it reads the workflow from Session["workflow"] into workflow2 and calls onInput again. There the slots are filled in a confusing order: objCtx1, objCtx2, obj7, objCtx3, objCtx4. objCtx1 becomes the recordset and objCtx2 is the form name used in the messageX text. The action string is converted into nSelectedOldProcX and passed to submitInput. Finally the handler calls context.onInput with five unused placeholders, which are passed out of order as objCtx9, objCtx5 and so on.

Nothing here is broken. The problem is that a reader has to map positions by hand to see that objCtx2 in the submit path is the same thing as sFrmName in the render path. The name nSelectedOldProcX also suggests a process index, when the value is really the chosen action. That kind of confusion is how a later edit ends up swapping two ref arguments without anyone noticing.

I will name each ref local at its declaration by its position: objRs, sFrmName, wfHistoryString, then oMissing1 and oMissing2 for the two slots this page ignores. I will use the same five names in both paths so they read alike, and drop the copy-to-alias line. The alternative the code hints at is keeping the generic objects and adding more aliases after the call. That doubles the variables and still leaves the call site unreadable, so I prefer to name the ref arguments directly. workflow2 becomes actionWorkflow and nSelectedOldProcX becomes nAction, matching how the sibling workflow page names its session workflow. The trailing context.onInput placeholders become arg1 to arg5 in call order. The render-path catch variable ex2 becomes ex. The submit path already uses ex, but the two catches sit in separate blocks, so that is fine.

The main thing to guard is argument order. onInput's positions must stay exactly as they are: recordset first, form name second, history string third, then the two unused slots. Both paths must keep that order, and rs must still come from the first slot, since swapping names is the whole risk of this kind of edit. Scoping also needs a check. sFrmName, wfHistoryString and objRs are now declared in both try blocks, which are siblings, not nested, so C# accepts it. wfHistoryString is probably used in the part of the render path that writes the script, so I need to confirm it still resolves to the third slot. Because sFrmName stays typed as object, the string concatenations behave as before.

Other view pages are getting the same treatment, such as one renaming lngSignificancy to objEvent and another renaming session to actionWorkflow. I will keep this file's names in line with them. I don't expect changes beyond this file for it, though call sites of onInput elsewhere are worth a quick look for consistency.

A test should show that the rendered form HTML is unchanged for a given workflow context, including the form name in the header. In the action path, it should show that messageX still gets the form name and the second view-state field, that submitInput receives the same integer action for both positive and non-positive values, and that the redirect text still comes from context.onInput followed by ".aspx?context=".